The generated menu logic scripts are harder to read than they need to be. After each node call, the relay methods copy the node's Out or AfterDelay flag into a local boolean with a very long name, then test that local once on the next line. This happens in MainMenu's animation, delay, preference and toggle relays, and the same pattern appears in the GameOver scripts. The extra locals add noise without adding meaning. I want each relay to test the node's flag directly, with exactly the same behaviour: the same calls in the same order and the same follow-up relays.

Each relay method in MainMenu follows the same shape. It calls the node's In, Stop, TurnOn, TurnOff or SendSignal. It sets any driven-delay flag or output variable. Then it declares a bool such as logic_uScriptAct_Delay_uScriptAct_Delay_8_AfterDelay or logic_uScriptAct_PlayAnimation_uScriptAct_PlayAnimation_11_Out, assigns the node's property to it, and tests it with == true to decide whether to fire the next relay. Nothing else reads that local. It is a one-use temporary whose name is longer than the expression it holds.

Inlining keeps the semantics because the property is read at the same moment as before. That point is after the node call and after any assignments that come before the test, and before the branch. The number of reads stays at one, so even a getter with side effects would behave the same. Some comments depend on this ordering, and those orderings are unaffected. In the GetPreferenceKeyInt_14 relay, local_15_System_Int32 is still assigned before Out is tested, so it still holds the value read even when the chain stops. In the Delay_8, Delay_9 and Delay_21 relays, AfterDelay is still read right after In or Stop and after DrivenDelay is set to true. A delay that is already finished therefore still reaches Relay_TurnOff_4, Relay_TurnOn_6 or Relay_TurnOff_22 on the same call. The Stop variants keep their behaviour too: a delay that reports done can still fire its follow-up after Stop. In PlayAnimation_1, both branches still start inside the same if, in the same order.

I considered shortening the local names rather than removing the locals. That would still leave a useless line per relay, and the names would no longer match the node fields they mirror. I also considered dropping the == true comparison. The rest of these files compare against true explicitly, so I keep that form for consistency and to keep the edit purely mechanical. Fewer decisions per site means less risk of slipping in a logic change across many near-identical methods.

Scope: the same pattern exists in the GameOver logic. There, one variant uses a local simply called test, and another wraps the if in an extra brace block. MainMenu's SendSignal relays also use this pattern. All of them should get the same treatment so the generated scripts stay uniform. Other scripts may repeat it as well, and they still need a look. One compile detail: the paired In and Stop relays declare identically named locals, but in separate methods. Removing them cannot clash with anything, and nothing else references those names.

Edge cases are limited to timing and false outputs. When Out or AfterDelay is false, no follow-up should fire. For SetPreferenceKeyInt_26, that means Relay_SendSignal_73 is still not signalled when the write does not report Out. For Toggle_27, both TurnOn and TurnOff should still continue to Relay_In_29 only when Out is true.

A test should pin down that observable relay order is unchanged. The checks I care about: a zero-duration delay fires its follow-up within the same In call; after Stop, an already-finished delay still fires its follow-up; a false Out blocks the chain; and local_15_System_Int32 is populated whether or not GetPreferenceKeyInt_14 reports Out. Beyond that, a clean build of all the touched scripts, and a play-through of the main menu intro and game-over sequence, should show identical behaviour.